The user account and key panels compare server replies against a success code that no longer matches how the response type names it. The user session code already uses a different name for the same "no error" value. Create, update, login, password change, password reset and key activation should all read success from the one shared "no error" value, so a good reply is treated as success everywhere. Separately, the key panel has no way to describe the key selected in the tree. It should show that key's details, and "---" in every field when nothing is selected.

In this form, every server call follows the same pattern. User_Create, User_Update, User_Login, User_Password_Change, User_Password_Reset and Key_Activate each return a RALVORIA_Server_Communication_Response. The code treats the call as successful only when the response is not null and its Error_ID equals RALVORIA_Server_Communication_Response.ErrorIDs.OK. The session class, in its key refresh path and its login check, tests the same idea against RALVORIA_Server_Communication.ResponseError.NULL instead. So one concept, "the server reported no error", is spelled two ways in two places. The error identifier on the response is now the nested enum RALVORIA_Server_Communication_Response_Error_ID, and its success member is NO_ERROR. Comparisons against the old names probably do not compile any more, or at best disagree with each other.

I want every success test in this form to compare against RALVORIA_Server_Communication_Response.RALVORIA_Server_Communication_Response_Error_ID.NO_ERROR. The session class should do the same in its two checks, so all callers share one definition of success. I considered wrapping the test in a small helper on the response, something like "is ok". That would shorten these long lines, but it adds new surface to the response type. Matching what the session code now does keeps the two call sites consistent and easy to search. The null guard stays in front of each comparison. A missing response still counts as a failure, and the branches then show only their fixed message text, as the existing comments describe. Nothing else in these branches changes. The create branch still copies the new login and password into the main login fields, and the reset branch still shows the address the server returns.

The second need is a readable description of the key selected in treeView_Keys. I plan a private method, Keys_Refresh_Info. It takes the selected node's Tag as a GC_Registration_Key and fills the Key_Info labels from it: RALVORIA_Key, Statute_Description, AuctionService, AuctionLogin and OrderSymbol, plus DateGeneration, DateActivation and DateExpired through ToString. If there is no selection, every label gets "---".

I use an "as" cast rather than the hard cast that Key_Activate uses. A node whose Tag is not a key, such as a grouping node, then falls back to "---" instead of throwing. The method only reads and displays data that is already on the key object. Two details still need a look. If any of the string properties can be null, its label just shows empty text, which I think is acceptable. If the date properties are nullable, an unset date also renders as empty text.

The method has no caller yet. It probably belongs on the tree's selection handler and after the key list is reloaded or a key is activated, so the panel never shows stale details. I still need to check where those hooks live in this form. The other places that used ErrorIDs.OK or ResponseError.NULL also need searching. Any that remain should move to NO_ERROR in the same way, or the build will break.

A test should pin down three behaviours. A response carrying NO_ERROR takes the success branch of each user and key operation. Any other Error_ID, or a null response, takes the failure branch. For the key panel, no selection must put "---" in all eight labels. Selecting a node tagged with a GC_Registration_Key must show its fields. A node with a foreign Tag must fall back to "---" without an exception.